A cave level sometimes never ends after the player spends the last move. The board reports running out of moves only from a refresh that finds nothing else to report, so when that refresh reports something else the cave board just sits there. A still cave board with no moves left should finish the level, just as it does when all goals are done.

Right now CaveLevelStrategy.Update calls Finish only when the board is still and in GBS_Default and GoalsDone is true. "Still" means no falling chips, not busy, and not paused. Running out of moves is left to the board, and the board sets BVT_OutOfMoves only from a refresh that has no other news. If the last move's refresh reports something else, nothing ends the level. So I widen the finish condition to GoalsDone or MoveCount <= 0, still gated on a still board in GBS_Default. That way cascades and falls settle before Finish runs, and using <= also covers a count that went below zero.

I also move IsBusy from CaveLevelStrategy to StartEndSequenceStrategy, since that strategy now needs it for its own out-of-moves and blowing timers. That means updating the caller in PortalStrategy, and probably searching for any other callers. A test should check that a cave board with zero moves and unfinished goals finishes once it goes still, that it does not finish while chips are falling or the board is paused, and that finishing on goals still works.